The tutorial battle code has explicit casts that add nothing. Each stub that loads a sample JSON asset for battle start, battle end or the battle result casts the value from `json.parse()` to `Dictionary<string, System.Object>` before handing it to the `ServerResponseParseHelper` parse routines. The same kind of cast clutter appears in other places across the codebase. These casts make the calls harder to read and can hide type mismatches. Behaviour must stay exactly the same: the parsed tutorial responses and the callbacks must not change.

In `TutorialRTSBase`, three stubs follow the same steps. Each one loads a tutorial JSON asset through `TutorialJSONLoader`, wraps its text in `ServerSimpleJSON`, and passes `(Dictionary<string, System.Object>)json.parse()` to a `ParseClass_*` coroutine. It then drains that coroutine with `while(e.MoveNext()){}` and invokes the callback. Dropping the cast only compiles if `parse()` already returns something the helpers accept as a parameter. That is probably a dictionary type, and I still need to confirm it against `ServerSimpleJSON`. If the helpers' parameter type differs from what `parse()` returns, the code will fail to compile, so that is the first thing to check.

I am removing the casts rather than adding typed wrapper methods. The static types already line up, so the cast is pure noise. This is the same cleanup I am applying elsewhere: `as GameObject` after `Instantiate(prefab)` on a GameObject goes, because the generic overload already returns GameObject. The `SvHeroRarityData` cast on `heroRarityList[h.rarity]` goes too, along with the `(int)` on `GameDef.QUEST_FRIEND_SHARE`. For the `(int)` case, I should check that the constant really is an int and not an enum. Otherwise overload resolution could change, or the call could stop compiling.

One difference in failure behaviour matters. A failed `as` cast yields null, whereas the generic call simply returns the typed value. Where a prefab loads as something other than a GameObject, the earlier cast on the load still handles that, so nothing changes. The tests should confirm that the tutorial start, end and result stubs still fill their responses identically from the sample JSON. They should also confirm that the callbacks still receive those responses.